Two things in the game tests are left unchecked. In the tutorial, a tap that comes before the first dot is ready should not count as tapping it. When the app is relaunched with audio off, the sound effects should be muted as well as the music. Both need tests so regressions get caught.

The tutorial test starts the game, checks the "tap these guys" title, waits 1.5 seconds, then taps at (320, 480). It never taps before that wait. So if the tutorial took an early tap on the first dot, nothing would catch it. I want to tap the same spot straight after StartGame and assert that game.DidPlayerTapFirstDot is still false. Then the existing wait and tap continue as before, so the later assertions still cover the real first tap. The one thing to check is that this early tap leaves no state behind that upsets the later assertions.

The relaunch test with audio off checks the off button, the score text, that music is Stopped, and RateCounter 2. It says nothing about effects. A restore path could stop the music and still leave effects at full volume. I want one assertion that compares the tuple (Stopped, 0f) with the BackgroundMusicState and EffectsVolume of CCSimpleAudioEngine.SharedEngine. That keeps the two audio facts together in a single check, which fits the tuple style the new rule tests use. The exact 0f compare is fine if muting sets the volume to zero, but I still need to confirm how the app applies it.